The Properties dialog, opened from the file browser's toolbar, has no way to dismiss it. Its menu has no items, so a user who opens it on a file or folder is stuck with it open. It needs an OK menu command that closes it with an OK result, so that the browser can continue once the user is done.

InitializeComponent builds the Properties form's name, location/size and date panels. It creates _menu and assigns it to this.Menu, but never adds anything to it. On a device-style form the menu bar is the main way to close, so the user has nothing to tap. The fix is a single "OK" MenuItem on _menu whose Click handler sets DialogResult to OK. For a modal form, setting DialogResult hides it and ends ShowDialog. That is simpler and more in keeping with the file browser's own Cancel handler than calling Close. I follow that browser's menuItemN naming. It gains an OK item too, and its SelectedElement now uses the selected item rather than the focused one, so Properties opens on what was tapped.

A test should open Properties from toolbar button 2 on both a file and a folder. It should check that the fields show the name, directory, size (or "-folder-") and the date. It should then click the "OK" menu item and assert that DialogResult is OK and that the form is no longer visible.